Pressing F1 in the structured-text editor does not open the manual in the PDF viewer configured in PelleRa.rom. The viewer choice and executable path set there are ignored, so context help never reaches the viewer the installation ships with. F1 on a keyword should open the matching page of the language manual in that viewer.

At startup the main form sets the help root, the HelpChooser.xml path and the MDI parent on PelleRaHelp. It never passes on UseSumatraPDFBrowser or SumatraExecutable, so the dispatcher keeps its built-in defaults whatever PelleRa.rom says. I will read both from ConfigManager.DefaultUsr next to the other help settings. The mode defaults to 0 and the path to empty, so installations without these keys behave as before. The executable path goes through EnvironmentVars.UnfoldApplicationVariable because the shipped value probably names the viewer relative to the program folder rather than as an absolute path.

The test should drive the real F1 path rather than call the dispatcher directly. It gets the control's private OnContextHelp delegate by reflection and raises it with the "IF" keyword. The viewer named in the test PelleRa.rom is a stub that writes its arguments to the file given by SUMATRA_STUB_LOG. Because the viewer runs as a separate process, the test polls the log for up to 50 tries of 100 ms. It then asserts that the arguments contain "-page 2" followed by help/en/PelleRaST.pdf under the base directory, which checks both the page lookup and the resolved document path.